Holding a movement key (W, A, S or D) makes the farmer's footstep sound stutter. It restarts every frame instead of playing on, so walking sounds broken. The footsteps should play continuously while a key is held and stop when the farmer stops walking.

Right now each movement branch in Movement's update calls walk.Play() unconditionally whenever its key is down. AudioSource.Play restarts the clip from the beginning, so while W is held the footstep clip is rewound every frame and never gets past its first instant. If two keys are held, it is rewound more than once in the same frame. The fix is to call Play only when the source isn't already playing, guarded by walk.isPlaying in each of the four branches. I'm keeping Play rather than switching to PlayOneShot, which would stack overlapping copies. I'm also not pulling it into one call after the key checks, to keep the change small. The stop path when moveDir is zero stays as it is.

A test should hold W briefly and check that the footsteps are playing and that playback has actually advanced into the clip rather than sitting at the start. It should then confirm the walk still moves and turns the farmer. Finally it should check that the sound stops once the key is released.